In the file logger, a few local names say little or mislead. The message-template formatter is called `template`, which clashes with the `_template` field, and a parsed folder date is called `dt`. These should be renamed to say what they hold, making the write and retention-cleanup code easier to follow. Behaviour stays the same.

The logger writes each event by building a MessageTemplateTextFormatter from `_template` into a local named `template`. That name reads as if it were the template string itself, when it is the formatter. I'll call it `formatter`. In the retention cleanup, each directory name goes through DateTime.TryParse into `dt`. Since it is the date a log folder stands for, `folderDate` reads better in the comparison `(current - folderDate).TotalDays > _logRetentionPeriod`.

This is a pure local rename. The comparison stays strictly greater-than, so a folder exactly at the retention limit is kept, as the comment says. I'm leaving that and the delete call untouched. The same cleanup probably applies to terse names elsewhere, such as `obj`, `e` or `mlock`, and I'll rename those alongside. No new tests are needed. The existing behaviour of writing and of pruning folders older than the retention period should still pass unchanged.